The debug menu's Reset and Load buttons don't work right. Reset only switches to the title scene, and a new game started from there carries leftover state: the player, combatants and so on. Load should leave the current game untouched when no save file exists. Both should behave cleanly so testers can rely on them.

Today Reset just calls SceneManager.LoadScene("Title Screen"). That changes the scene but leaves the persistent game objects and CurrentGameState alone, so the player and combatants survive. Starting a new game from the title can then duplicate the Player or keep stale data. The project probably already has a ResetGame.Reset routine, used elsewhere to return to the title properly. I'll call that rather than add more cleanup in DebugMenu, so the two paths can't drift apart.

Load currently runs CurrentGameState.ResetGame() and then GameState.LoadGame(). If the save file is missing, the game is wiped first and nothing takes its place. I'll call GameState.LoadState() before the reset. That order suggests it reads the file into memory first, but I still need to check what it does when the file is missing and whether LoadGame skips in that case.

Tests should cover two cases. After Reset, the title scene is active, no Player exists, combatants are empty, and a new game starts with exactly one Player and the default shinies. After deleting the save, Load leaves the state as it was.